The CDMA2000 code domain marker code carries many comments that point at old defect-tracker entries, such as "M1 #10240", "M1 13544", "#7606", "M1 ID:11790" and similar. These references mean nothing to anyone reading the source today and they clutter otherwise useful explanations. Please strip the tracker numbers from the comments in this file. Keep any real explanatory text, for example the HADM-RD notes, why chip power is displayed in the symbol trace, and the zoom-mode remark. This is a comment-only cleanup, and the behaviour of the measurement must not change in any way.

The marker-handling code for the CDMA2000 code domain measurement is full of comments that end in defect-tracker identifiers. Many say "M1" followed by a number, and a few are bare "#NNNN" tags. They show up on the RefNumber assignment in the marker setup loop, on the composite chip-power notes near GetTraceSelected, on GetChannelConfig, on the " symb" and " code" x-value formatting, on the ChipPower/DeltaFromFixed unit choice, on GetYValueHADMRD, on the IqPolar check, and on the forced gridline refresh. The identifiers point into a system a reader of the source can't consult, so they add noise and no information.

The goal is to cut only the tracker token from each comment and keep whatever explains the code. On the RefNumber line I keep "HADM-RD scale #3". That "#3" is part of the explanation and is not a ticket. The "#8226." on the peak-search comment is a ticket, so it goes, along with the trailing whitespace after it. Some comments are nothing but a ticket, like the trailing "M1 #10125" on the " symb" lines, "M1 13912" on the unit condition, and "M1 13565" on the IqPolar check. Those I delete outright instead of leaving an empty "//". In the cases where the ticket is attached to a label, I keep the label. "HADM-RD: M1 ID 11789" becomes just "HADM-RD". "HADM-RD: M1#9297 to remove '+' sign" keeps its explanation. "JS View, Zoom M1 16498" keeps "JS View, Zoom". "M1 13544 : HADM- RD for HPSK" keeps its text.

I could instead delete every comment that mentions a ticket. That would throw away real rationale, such as why Convert.ToInt32 of m_traceSymbolWidth greater than 1 matters only on the 511 scale, or why marker X carries the symbol number in zoom mode. I could also move the numbers into a changelog, but nothing in the project needs them. So editing the comments in place is the smallest and clearest change.

Edge cases are purely textual. I must not touch anything outside a comment. Every expression on the edited lines has to stay character-for-character the same: the condition on m_traceSymbolWidth, the numberOfSlots division, the HADM/m_consolidatedMarker check, and the xValue string literals. The " code" and " symb" suffixes are user-visible readout text, so those literals cannot change. The multi-line comments, like the zoom-mode note and the GetChannelConfig safeguard note, must still read as full sentences once the number is gone. I also leave existing typos such as "refersh" and "calcualte" alone so the change stays narrow.

Nothing else depends on comment text, so no other files need to change. It is still worth checking the neighbouring Cdma2k measurement sources for the same pattern, in case the cleanup should be applied across them consistently. That would be a separate task.

No behaviour changes, so no new test is called for. What pins this down is that the file compiles to identical behaviour and that the existing marker tests still pass. Those tests cover x-value formatting, chip-power units under delta markers, and HADM-RD symbol averaging. A grep for "M1" followed by a number, and for stray "#" followed by digits, across the file should come back empty apart from the intended "scale #3".